Dragging a field out of a cell's button bar cannot create a link: holding Shift should link the field to the target cell, but the drop is refused. Separately, clicking a cell's picture can leave the bar thinking a press is still held, so a later mouse move over a field starts an unwanted drag.

The field's MouseMove starts the drag with DoDragDrop and allows only Copy Or Move. The grid's SetDDEffect, though, sets Link when Shift is held during an internal grid drag. An effect outside the allowed set is probably turned down by the drag machinery, so a Shift drag ends with nothing dropped. Allowing Link as well matches what the grid can ask for, which seems better than teaching the grid to avoid Link for grid drags. The tests build their own DragEventArgs with Link already allowed, so they probably never go through this DoDragDrop call. They do pin down that Shift (KeyState 4 under Mono) gives Link and Ctrl (8) gives Copy.

The forwarding path, which hit-tests a point against the buttons, calls Button1_MouseDown for the button it finds. That handler probably sets _mouseDown, since MouseMove treats it as the armed-drag flag. The matching release goes to the cell's picture, not the button, so the flag never clears and any later move over the field starts a drag with no press behind it. I still want Button1_MouseDown to run for its other effects, so I clear _mouseDown right after it, not skip the call. A real press on the field itself still arms the drag as it does today.